The StdSystem remote stub addresses every device operation by a bare integer literal such as -1400155672 or 1636124867. Nothing in the code says which operation a number means, so a reviewer cannot check that the SerialNr getter and setter use the right pair, or that reset and getApplicationData target the intended functions. Sibling stubs (System, Errors, StdMeasurement) are being cleaned up the same way. I want each call in this stub to name its operation in a readable form while sending exactly the same numeric code to the device as it does today.

Today the StdSystem stub passes raw integers to the RemoteStub helpers. UniqueId reads via getIntValue(-1400155672). SerialNr and IdentNr use getString16Value and setString16Value, with separate, nearby codes for get and set. Time uses getIntValue and setIntValue. NE107_Status and DeviceState use getByteValue. reset prepares a request with 1636124867 and writes p_iCode, and getApplicationData prepares one with -1312276689. The numbers are the whole contract with the embedded ORB, but nothing in the file says what they mean. A swapped get/set code, such as -1968229322 and -1968210838 for SerialNr, would look just like a correct one.

The fix is to refer to each code through a member of a function-code enum for this interface, eStdSystemFunctionCodes. Each member is named for its accessor or method, and each call site casts it with (int) because the helper methods take int. I prefer an enum over private const ints scattered through the class. The other stubs are moving to the same per-interface enum pattern (eSystemFunctionCodes, eErrorsFunctionCodes, eStdMeasurementFunctionCodes), and one enum keeps all the codes for an interface in one place. The values are shared with System (UniqueId, SerialNr, IdentNr, Time, getApplicationData carry identical numbers). Even so, I keep a separate enum per interface rather than reusing System's, so each stub reads against its own interface even where codes happen to coincide.

The main risk is a wrong value, because a typo in the enum changes what goes over the wire and the compiler won't notice. Each member must carry exactly the literal it replaces, signed negative values included, and the enum's underlying type must be int so the casts keep those values unchanged. Everything else stays as it is: the payload writes such as writeInt(p_iCode), the lock on a_oORB.CommunicationInterface, and which helper each property uses (int vs. byte vs. string16). The enum type itself has to exist; it probably lives next to the other function-code enums, which still needs a look.

A test should pin the enum values to the old literals one by one. For example, eStdSystemFC_get_UniqueId must equal -1400155672, eStdSystemFC_set_SerialNr must equal -1968210838, and eStdSystemFC_reset must equal 1636124867. Ideally a test would also capture the request code each stub method hands to prepareDataRequest or the get/set helpers through a fake ORB, to confirm the wire behaviour is unchanged.